Zooming the back-side design canvas with the mouse wheel is unreliable. The wheel only reaches whichever control has focus, so scrolling over the canvas often does nothing. Under Mono it can do nothing at all when nothing is focused, or it scrolls some other control. Turning the wheel with the pointer over the visible canvas should always zoom the canvas exactly once, and nothing else should react.

The canvas is a PictureBox subclass, and zoom lives in PB_MainPicture_MouseWheel. Wheel messages go to the focused control, not to the control under the cursor. A PictureBox rarely holds focus, so the handler seldom fires. On Mono a wheel with no focused control goes nowhere. I could force focus onto the canvas on mouse enter, but that takes focus away from text boxes and still depends on platform focus behaviour.

Instead I'll make CMultiPicture an IMessageFilter, register it in the constructor and remove it in an override of Dispose. PreFilterMessage acts only on WM_MOUSEWHEEL (0x020A), only when the control is Visible, and only when Cursor.Position, converted with PointToClient, falls inside ClientRectangle. In that case it calls the existing handler with the delta taken from the high word of WParam. That word is cast to short so downward turns keep their negative sign. It then returns true so the focused control doesn't scroll as well. Tests should check that the canvas zooms exactly once, and that other controls still scroll normally when the pointer is not over the canvas.